On Mono, the grid's lookup combo columns show the stored key rather than the readable name. A customer column, for example, shows "17" when it should show the customer's name. The grid's combo columns need to show the display text of the list row whose value matches the cell. This matters most now that these cells are read-only and a choice is made through a separate chooser, because the cell text is the only thing the user sees.

Today ZalverioComboColumn is a plain DataGridViewComboBoxColumn. It only wraps DisplayMember and ValueMember under DispMember and ValMember and keeps a SQLQuery list. On Mono the stock combo cell formats the value itself and never looks it up in the DataSource, so the user sees the key. I want to keep the column as it is and give it a custom cell template. That cell overrides GetFormattedValue: when the DataSource is a DataTable that has both member columns, it scans the rows for one whose ValueMember matches the value and returns that row's DisplayMember. In every other case it falls back to the base behaviour.

I compare the two as strings with ToString. The stored value and the table column can have different integer types, such as int against long, and a string compare survives that. A null or DBNull value goes to the base call. A value that matches no row formats as an empty string, not as the raw key. The scan is linear for each paint, which should be fine for small lookup tables. A test should pin down that the display text appears for a matching key, that an unmatched key shows blank, and that null values do not throw.